The button box control in the GUI library misbehaves in a few everyday situations. Picking a menu item when nobody has subscribed to the item-activation event throws a null reference. After Clear, the old entries can still be selected by value. Every string measurement leaks a bitmap and a Graphics object. All three should work cleanly.

Today the menu click handler looks up the item's hashtable in menuitem2ht, sets the title, refreshes, and then raises ItemActivate with no null check. A box that no one listens to therefore crashes on the first click. I'll guard the raise with a plain null check rather than adding a default empty handler, which keeps the event declaration as it is. Clear only empties contextMenu.MenuItems, so menuitem2ht keeps the stale entries. I'll clear both maps together so that lookups by value, such as SelectItem, can't resolve something that is gone. MeasureString creates a Bitmap and a Graphics and never disposes them. I'll wrap both in using blocks and return the size from inside.

A test should add an item, call Clear, and then check that SelectItem on the old value leaves SelectedValue null. It should then add a new item, fire PerformClick on the first menu item with no handler attached, and confirm that nothing throws and the new value is selected.